Nothing checks that an aircraft whose prefab key has an alias gets its bought upgrade level at launch. That level is saved under the alias rather than the raw key. If the launch lookup regresses, players silently lose paid upgrades, so a regression test is wanted.

The existing island tests load a director and check the state of the player aircraft. None of them covers the alias path. Here an AeroUpgrader's upgradePrefabKey, "Aeroplane_Rogue", is stored in progress under a different, lowercase key, "aeroplane_aerowing". The launch code probably resolves the prefab key through an alias mapping before it reads GameSettings.GetProgress(1).upgrades. I still need to confirm that this mapping covers this exact pair. If it does not, the test will expose it.

The test follows the file's existing pattern. It runs in an isolated folder, takes the first starting aero from Island.Settings, attaches an AeroUpgrader with one cost and one AeroData step of 50 hit points, and seeds level 2 under the alias key only. It then loads, lets two frames pass so the upgrade applies, and asserts that the player's Destroyable has 150 hit points. It ends with Island.NoExceptions. Seeding only the alias key matters, because a lookup on the raw key would find nothing and leave the hit points unchanged.